When the current athlete row is picked in the entry grid, the code that loads the athlete's photo and ID photo reads the entry table by row ID in two separate places. One is for Data mode and one is the fallback for athletes with no registration row. The two copies have to be kept in step by hand, and the comment only mentions athletes typed in for the game, not ones read from the card. I want a single path for that lookup, with the same photos shown in every case as today.

Right now the photo lookup branches on `FrameworkGlobal.BusinessType`. In Data mode (`BusinessType2`) it fetches `IDPhoto` and `Photo` from `GameEntryIntf.Athlete.TableName`, keyed on the row's `ID` cell. In every other mode it fetches both from `RegistrationIntf.RegAthlete.TableName`, matched on the athlete `Code` cell. Then, if `Photo` comes back null or `DBNull`, it repeats the exact same two entry-table calls it already wrote out in the Data-mode branch. The entry-table read therefore exists twice, word for word. A change to one copy, such as a different key or field, could easily miss the other.

The way I want to fold them together is to run the registration read only when not in Data mode. After that comes a single entry-table read, guarded by "Data mode, or `Photo` is null or `DBNull`". In Data mode the registration read is skipped and the guard is true, so the entry table is used just as before. Outside Data mode, `Photo` has already been assigned from the registration table when the guard is checked. So the fallback fires exactly when it used to. I considered keeping the if/else and pulling the entry-table calls into a small local helper. That would also remove the duplication. But the code already reads naturally as "registration first, then entry table when needed", and two sequential conditions say that directly without a new member.

I need to be sure the reordering does not let a stale `Photo` value leak into the check. In Data mode the guard short-circuits on the business type, so whatever `Photo` held before is irrelevant. Outside Data mode `Photo` is always overwritten by the registration lookup before the check. The fallback keys only on `Photo`, not `IDPhoto`, and it overwrites `IDPhoto` too even when the registration row had one. That is how the existing code behaves and I am keeping it. A Data-mode athlete whose entry row has no photo still ends up with a null or `DBNull` `Photo`, as today.

Nothing else should need touching: `EventID`, `Bib` and `Description` are read the same way from the grid, and the same `Connection.GetFieldValue` calls and field names are used. I'll rewrite the comments so that the first condition covers the registration read outside Data mode. The second should say it covers Data mode and any athlete without a registration row, whether typed in or read from the card.

A test should pin down all three paths. In Data mode, both photos must come from the entry table by `ID`, and the registration table must not be queried. Outside Data mode, an athlete with a registration photo must get the registration `Photo` and `IDPhoto`. Outside Data mode, an athlete whose registration lookup yields null or `DBNull` must get both values from his own entry row.